When a custom comparer such as StringComparer.OrdinalIgnoreCase is passed, DeltaAlgorithm_Quality ignores it in the inner edit graphs it builds. Elements that differ only by case are then reported as changes instead of common runs. The quality algorithm should match what SedAlgorithm reports for the same comparer.

Inside the quality algorithm's nested manager, the graphs handed to algorithm_light and algorithm_custom come from EditGraphFactory.Create(xList, yList) and EditGraphFactory.Create(xData.CurrentList, yData.CurrentList), with no comparer given. That probably means default equality. Whatever comparer the caller gave the top-level Run never reaches the sub-graphs where matching actually happens, so Common lengths come out as if the comparison were exact. The manager already holds a reference to its owner, so the simplest fix is to pass owner.comparer into both Create calls. The alternative is to rebuild the comparer or add another parameter through the node manager, but the owner already carries it. I still need to confirm that owner.comparer exists and is set from Run's comparer argument, and that it is not null when the caller gives none.

Both paths need the fix: the branch where the current lists equal the original lists, and the recursive branch. The test uses x and y strings that differ only in case, where SedAlgorithm with the ordinal comparer gives 0 common elements and the case-insensitive one gives 3. It should assert that DeltaAlgorithm_Quality<string> with StringComparer.OrdinalIgnoreCase also sums Common to 3.